In the loop that scans top-level *.csv files by name, the split result and parsed values are called ss, i0 and i1. The reader has to work out from the comments which is the year and which is the month. Give them descriptive names so the date-from-filename logic reads plainly, with no change in behaviour.

Today the loop splits each file name on '-' into ss. It needs at least three parts. It parses the first two as integers i0 and i1, checks that i1 lies between 1 and 12, and then calls Create with a DateTime built from i0, i1, day 1 and midnight. The only clue to what i0 and i1 mean is the inline 年/月 comments. I'll rename them to parts, year and month. Then the condition and the DateTime construction explain themselves.

This is a pure rename, so the conditions stay exactly as they are. That means Length >= 3, both TryParse calls, and the inclusive month range. A name with month 13 is still skipped rather than thrown on, so the scan of later files goes on, as the existing comment says. The year is still not range-checked, and I'm not changing that here. The same kind of cleanup is being done in nearby files. No test should see any difference: files with the same names should produce the same set of Create calls as before.